The settings page in the Mine section builds its rows in code, and the local variables have names that don't say what they hold. The change-password row's tap recognizer is called number2Tapped, its arrow label is arrow1, and the bind-number row's recognizer is number1Tapped. Anyone who edits these rows has to trace each one to find out which row it belongs to. I want names that match the row each control belongs to, so the page reads clearly. This should be done in line with the same cleanup in the other pages, and behaviour must not change.

At present the page builds two tappable rows. The bind-number row is a StackLayout called number, with mobileLabel and arrow inside. Its TapGestureRecognizer is number1Tapped, which pushes BindNumberPage after checking the navigation stack so a double tap does not push it twice. The change-password row reuses that pattern. Its arrow is arrow1 and its recognizer is number2Tapped, which pushes ChangePasswordPage. The "number2" name is misleading because that row has nothing to do with a phone number. It reads like a copy-paste leftover.

I'll rename each local after the row it belongs to. number1Tapped becomes numberTapped, to match the existing number layout. arrow1 becomes changePasswordArrow and number2Tapped becomes changePasswordTapped, to match changePasswordLabel and the changePassword layout. I considered extracting a helper that builds a labelled row with an arrow and a push target, since the two rows are nearly identical. But that would be a structural change with its own risk. This pass is only about naming, across several pages, so I'll leave that for later. The lambda parameter oddly named async stays as it is, because renaming it is outside this scope.

These names are locals, so each recognizer rename only has to update the declaration, the Tapped subscription, and the GestureRecognizers.Add call in the same method, and the arrow rename only its declaration and its Children.Add call. The comments refer to "the number row", which still fits. Nothing should behave differently. A build is the main check. A quick manual check that each row still opens the right page, and that a double tap still pushes only once, covers the rest.